The gift popup still refers to message IDs and a record-table ID from an older naming scheme. The mart purchase request and its expected response use the old `msg_ids` constants, and the gift lookups use `TsRes.ResTableConst.RState_Table_GIFT`. The rest of the client is moving to the shared protocol macros and the record manager's table indices. The gift popup should use the same scheme, so that buying a gift sends and awaits the correct protocol messages, the gift record lookups resolve to the right table, and the code builds against the updated protocol and record definitions.

Right now `NetRequest_BuyGiftProps` constructs its request body with `msg_ids.C2G_MARTBUYPROPS`. It sends it through `ReConnectSys.SendGuaranteedMsg` and waits for `msg_ids.G2C_MARTBUYPROPS_RESULT`. Both places where the popup reads a `ResGift` pass `(int)TsRes.ResTableConst.RState_Table_GIFT` to `RecordSys.GetRecord`. These are the old constants. Other systems, such as ChatSys buying its Laba prop or GodArmorSys listening for equip updates, are switching to `csproto.csprotoMacros` for message IDs and to `CRecordMgrSys.cIdx*` indices for tables. If the popup stays on the old names, it will probably stop compiling or talk to the server with mismatched IDs.

The fix is a direct substitution. The request ID becomes `CS_REQ_MART_BUY_PROPS` and the awaited response becomes `CS_RES_MART_BUY_PROPS`. These are the same pair ChatSys uses for its own mart purchase, so both purchase paths stay consistent. Both gift lookups switch to `CRecordMgrSys.cIdxGift`, matching GiftItem. The request-ID value passed to `construct` and to `SendGuaranteedMsg` has to stay the same, otherwise the guaranteed-send bookkeeping could pair the wrong messages. The response callback `NetResponse_BuyGiftProps` is unchanged, but someone should check whether it reads result codes through other old enums.

A test should open the popup for a known gift, trigger a purchase, and confirm that the outgoing message carries the mart-buy request ID and that the callback fires on the matching response. It should also check that an unknown gift ID still returns early when `GetRecord` yields null.